The "Descargar pedidos en CSV" menu entry does nothing when clicked, though users expect it to hand them the shop's orders as a CSV file. It should write every order of the connected shop to a semicolon-separated file, one line per order with the newest first, and open that file. Then orders can be taken out of the shop without copying them from the grid.

Right now the handler DescargarPedidosEnCsvToolStripMenuItem_Click has an empty body, so the menu item is dead. The orders grid already gets its data from myeShop.getOrders2(), so I mean to fill a DataTable from that query rather than write a second SQL statement that could drift from it. That query probably carries a "sel" column, the tick box of the grid used by Button154. It means nothing outside the grid, so I drop it before writing. For the output I follow the stock export of Button122_Click. That gives a "pedidos" name plus a yyyyMMddHHmmss stamp in the temp folder, lines joined with ";", a DoEvents call per row, opening through Explorer, and a Try/Catch that reports through myLog_msgBox.

The test needs a connected shop whose orders table has the download-mark column that "Adaptar tablas" would add, so it sets CampoTablaPedidos and adds that column first. It can't know the file name ahead of time, so it lists the *pedidos*.csv files under temp before and after the click and takes the single new one, cleaning it up afterwards. It then checks that the line count equals the count of ps_orders and that the first line starts with the id and email of the highest id_order. That confirms newest-first order and that the leading columns are number and email.